Two problems in the tween base class under CaldaNex.UI.Animation. First, starting a new tween while one is still running leaves the earlier tween going. Both then write to the same target and fight each other, and stopping the animation only halts the newer one. Second, a tween with a Duration of zero sends NaN through the animation curve on its final update instead of landing on the end value. Starting a tween should replace any running one. A zero-length tween should snap straight to its final value and still complete normally.

Right now each of the three RunInternalTween overloads, for float, Vector2 and Vector3, assigns StartCoroutine's result straight to _coroutine. If a tween is already running, its coroutine handle is overwritten but the coroutine itself keeps going. Two coroutines then drive the same update callback every frame, and they probably both reset and advance the shared _timer, which corrupts the timing as well. StopAnimation can only reach the handle it holds, so the orphaned tween runs to completion and fires its complete callback and OnFinished on its own. The existing comment in the float overload already describes exactly this.

The fix I want is for each overload to stop the coroutine in _coroutine, if there is one, before starting the new one. I'm choosing this over routing a restart through StopAnimation because, per the comment in the coroutine, StopAnimation also fires OnFinished. Replacing a tween shouldn't announce that it finished. The change has to go into all three overloads, because they're written separately. The stopped coroutine never reaches its final update or completeCallback. That matches a clean handoff, since the new tween takes over from whatever start value the caller gives it. _coroutine probably isn't cleared when a tween finishes naturally, so it may still hold a completed coroutine. Stopping that should be harmless, but I should confirm StopCoroutine tolerates it.

For the zero-duration case, _timer is reset to 0 and the loop condition _timer < Duration is false at once. The final update then evaluates the curve at 0/0, which is NaN, and that NaN goes through Lerp into the callback. The minimal fix is to sample the curve at 1 whenever Duration is not greater than zero, so the tween lands on the curve's end value. This is needed in all three coroutines' final Invoke. A negative Duration also skips the loop and would otherwise give a 0/negative ratio, so it also takes the 1 branch, which seems right. I'll reword the comment about Duration zero to describe the new behaviour. I'm not clamping Duration elsewhere, because I want the change kept local to the evaluation.

Tests should check that calling RunInternalTween twice in a row leaves only the second tween driving the callback. They should check that StopAnimation after a restart halts all updates, and that the first tween's completeCallback never fires. For Duration of zero, each of the three types should get exactly one update with a non-NaN value equal to the final value when the curve ends at 1. Both completeCallback and OnFinished should still fire for it.